Certificates stored in the deployment Certificates folder are not actually loaded from disk. Reading a certificate file hands back an empty certificate even when the file is valid. Valid files should give the real certificate, and unreadable ones should still give an empty one.

ReadCertificateFromDisk first creates an empty X509Certificate2, then reads the file's bytes and calls Import on that instance. On the runtime we target, Import on an existing certificate object probably is not supported; certificate objects there are treated as immutable. The resulting exception falls into the catch-all handling, which the comment says swallows every error. So every caller gets the empty placeholder, even for a perfectly good file. The fix is to build a new certificate from the bytes with the constructor and assign it to certificateFromDisk.

I keep the empty instance created up front, so any failure still returns a non-null, empty certificate. That covers the case where ReadFile returns null: the constructor throws, and the existing handlers catch it as before. The comment only needs "importing" changed to "loading". A test should resolve the provider through the Autofac module, put a known PEM file in the Certificates folder, and assert that GetCertificatesFromDisk returns that certificate's real subject. It should also check that a missing folder gives an empty result and that the folder gets created.